When native code calls back into a managed override of readData on OdDgProxyXAttribute, the managed wrapper around the incoming binary data claims ownership of the native buffer. Releasing that wrapper can then free memory the native caller still owns and will use or free itself. Both readData callback overloads should leave the caller's buffer alone.

Both director callbacks, SwigDirectorMethodreadData__SWIG_0 and SwigDirectorMethodreadData__SWIG_1, get a raw IntPtr from native code. Each wraps it in an OdBinaryData built with ownership set to true. The database argument in the first overload is already wrapped through odrxCreateObjectInternalUniversal with ownership false, and the existing comment even points out this mismatch. A true flag means that disposing or finalizing the managed wrapper probably frees the native buffer. The native caller still owns that buffer, so this can lead to a double free or a use-after-free once readData returns. The fix is to pass false in both overloads, which makes the data argument match the database argument. I also update the comment so it says neither wrapper takes ownership.

The writeData callback sits right below, and its data wrapper still needs a look for the same problem. A test should override readData in a managed subclass, let native code call it, and then force garbage collection. The native buffer must still be valid afterwards, and the process must not crash when the native side frees it.